In PlayerPurchaseManager, the local lists in CheckPurchasedPlayers and GetCurrentPlayerList have generic names (tempPlayerType, tempList) that say nothing about what they hold. Readers have to trace each method to learn that one collects players not yet purchased and the other is the list for a tier. Rename them so each name states its purpose, with no change in behaviour.

CheckPurchasedPlayers walks playersType, counts matches in an inner loop into totalEqual, and adds a player to a new list only when totalEqual is 0. So the list it returns holds the players that are still available, not owned ones. "tempPlayerType" hides that meaning and wrongly suggests it holds a type. I'll call it availablePlayers. GetCurrentPlayerList switches on typeIndex: 0 picks crystalPlayersList, 1 picks goldPlayersList, 2 picks legendsPlayersList, and any other value returns the empty list it started with. That variable is the chosen tier's list, so tierList fits better than tempList. I could rewrite the switch to return directly, but then the empty-list fallback would have to be made explicit, and the point here is readability only.

Both variables are method locals, so nothing outside these two methods needs to change. The returned objects stay the same, including the fact that GetCurrentPlayerList returns the live backing list, not a copy. No new tests are needed. Any existing checks on which players are available for each tier index should still pass unchanged.